When saving the "other turnover" rows for a return, the gross turnover total starts from zero. The turnover amount already held for the return is ignored when PersonalCode is "No", so the saved total comes out too low. That total should include it.

Right now the save routine deletes the existing tblOtherTurnover801 rows for the current code, financial year, period, return and cTableId. It then resets SumGross to 0 before looping over the grid rows whose "Financial year" matches the current year. For returns where PersonalCode is "No", there is already a turnover figure in dt_sheck801other's nTurnoverAmt. It belongs in the gross, but the reset throws it away. I plan to seed SumGross from Program.val(dt_sheck801other.Rows[0]["nTurnoverAmt"] + "") when PersonalCode is "No", and keep 0 otherwise. That way the loop's accumulation is unchanged.

Reading Rows[0] assumes dt_sheck801other has at least one row on this path. I need to check where it gets filled, and guard it if it can be empty. Concatenating with "" turns a DBNull into an empty string before Program.val parses it, so a null amount probably adds nothing. A test should save with PersonalCode "No" and a known nTurnoverAmt, then confirm that SumGross equals that amount plus the matching grid rows. It should also confirm that any other PersonalCode still starts from zero.